The object pool misbehaves in three ways. Clearing specific kinds empties the in-use record for every kind, and fails when a kind was never given back. Giving an item back after a full clear fails instead of keeping it for reuse. Giving back with no death event set does not name the missing death event. Each case should behave correctly.

Three separate faults. First, the guard that should stop a give-back when the death callback is missing tests d_ObjCreateEvent, and its message names the create event. With d_ObjDeathEvent null and a create event set, it passes silently and later invokes null. It is probably on the S_SetToDeathList path, so I check d_ObjDeathEvent and name it in the message. Second, Clear(params TCategory[] onlyIds) calls useDic.Clear(), which drops in-use tracking for every kind, not just the ones asked for. It also indexes deathDic[ss] directly, which throws for a kind that has never had anything given back. I remove only each requested id from useDic and skip the destroy loop when deathDic has no entry for it.

Third, the give-back routine indexes deathDic[onlyId] and useDic[onlyId] without checking the keys. After a full Clear() has probably emptied both dictionaries, returning an item throws. I create the death list on demand, the way a get would, and only remove from useDic when the key exists. That way the returned item is kept rather than rejected. Tests should cover three cases. Clearing a kind that was never returned must leave another kind's in-use count alone. A null death event must produce an error mentioning d_ObjDeathEvent. An item returned after Clear() must come back from the next S_GetObj call for that kind.